Disk optimisation can stall when defrag writes a lot of progress text. The real tool prints far more than a pipe buffer holds, and the optimiser can then wait forever with nothing logged. Optimize should always finish, log the end of what the tool said, such as its final message, and log the exit code. A test should show that a very talkative defrag neither hangs nor floods the log.

DiskOptimizer.Optimize starts defrag.exe with the drive and /O, and reports through a log callback. How it reads the child's output needs a look. The symptom, a hang once the tool writes a lot, probably means it drains one stream, or waits for exit, before reading the other. Once stdout fills the pipe, the child blocks and the parent blocks too. I want both streams read concurrently. I also want only the tail logged, so hundreds of kilobytes of progress lines do not end up in the log.

The test puts a fake defrag.exe first on PATH. It is a shell script made executable with chmod. It writes 200000 bytes of a repeated progress line to stdout, then echoes its own arguments to stderr. PATH is restored in a finally block. Optimize runs on Task.Run, and the test fails if the task has not finished within 30000 ms. It then pins the log after the first entry to exactly two lines. One is "defrag 输出: defrag.exe C: /O", which proves the arguments and that the last output is what gets logged. The other is "优化结束(退出码 0)". The first entry is skipped, so its text is left free.